When the specification file fails to load, the cleanup code that closes the stray dialog calls a window-enumeration callback whose name says it handles a save error. That misleads anyone reading or maintaining it. The callback should be named for what it actually handles, an open/load failure.

In the failure path for loading the specification file, ShowDialog has thrown, but the dialog may already be on screen. The catch block passes EnumerateWindowsForSaveError to EnumWindows to close any visible window owned by this one, then shows Warning_SpecificationFileFailedLoad. The callback's name mentions saving, but the only caller is this load path, and the documentation comment only talks about closing the dialog and stopping enumeration. I rename it to EnumerateWindowsForOpenError and update the delegate construction to match.

This is a pure rename. The body, the int return convention (0 stops enumeration once the dialog is closed, otherwise 1) and the IsWindowVisible check all stay as they are. Because it is private, it is probably only referenced here, but I should search the project for other uses, including any real save path that might reference the old name. The same pass renames unclear locals in other files. There is no behaviour to test beyond a successful build and the warning still appearing when loading fails.